The player texture setup in TeamUtils still contains leftover debugging code. It reads every colour back from the generator into a throwaway local and never uses the results. This adds noise and compiler warnings. It should be removed so the texture generation path stays clean and does the same work as before.

Right after the generator's colours are set (shirt, pants, socks, eyes and so on), the current code declares a Color32 t. It then calls generator.GetColor for mshirt1, mshirt2, mpant, mshocks, mshoes, meyes, mhair and mskin, overwriting t each time, and never reads it. This looks like a leftover from inspecting the values in a debugger. The simplest fix is to delete the whole block. Guarding it behind a debug flag or turning it into logging would keep code nobody needs. GetColor is probably a plain getter with no side effects, but that is worth a quick check before deleting, since removal would matter if it does something.

The same cleanup applies to other dead code around the project: the empty SetQ in StereoscopicVision, the unused Singletons lookup in Team, and the j counter in Team's loop that is incremented but never read. Dropping the FindObjectOfType call also saves a scene search. A test should confirm that the generated player texture is unchanged for a given team and player data, and that the render texture path still runs normally.